The off-screen chart rendering code in DiaImg and GetBmpImage uses misleading local and parameter names. The chart variable is misspelled as "Chat" and breaks the lower-camel convention used for locals. The Grid that hosts the chart is called "viewbox", which suggests a Viewbox control that is not involved. Readers are likely to misread what the code does and why. Please rename these so the names match what the objects are. Keep behaviour exactly the same: same chart size, same layout steps, same bitmap output and scale.

DiaImg builds a LineChartControlLib at 400 by 300 on a white background and fills it through UpdateOutputCharts. It reads the render size back, puts the chart in a System.Windows.Controls.Grid, and runs Measure, Arrange and UpdateLayout on that grid. It then passes the grid to GetBmpImage at scale 0.8. GetBmpImage takes a Grid, reads its RenderSize, and creates a RenderTargetBitmap at 96 dpi in Pbgra32. It renders the grid into it and encodes the result. The code works, but the names work against the reader. "Chat" is a typo for chart and is capitalised like a type. "viewbox" names a Grid, both as a local and as the GetBmpImage parameter. The XML doc param tag repeats that name.

I'm doing this as a rename only. I'll change Chat to chart, and viewbox to grid both in DiaImg and in GetBmpImage's signature, body and param doc. I'll keep the parameter type as Grid and the method names unchanged. I could make GetBmpImage accept a more general visual, since its body only needs RenderSize and Render. That would change the public signature and mix an API change into a cleanup, so I won't do it here. Renaming a parameter can break callers that use named arguments like viewbox:. Those probably don't exist, but I should search the project for GetBmpImage calls before finishing. The comments above the code already talk about a Grid, so they fit the new names and need no edit.

No behaviour changes, so no new test is strictly needed. A sanity check should still confirm that DiaImg returns an image of the same dimensions as before for the same data and unit. That pins down that the Measure, Arrange and UpdateLayout order and the 0.8 scale survived the rename.